The test that checks every page proxy hands its events to the native page until detached only covers types named "…Page" or "…Proxy". DataSourceDataTypeForm, NativePDFPrinterFileLocationDataSource and DotNetPathAwareDropDown also forward events natively but go unchecked. They should be covered as well, so a broken handoff in them gets caught.

The test gathers types from the assembly of SDotNetFont. It keeps those whose name ends in "Page" or "Proxy" and that have a nested type called "delegate_proxy_type". The name filter is what leaves out DataSourceDataTypeForm, the nested NativePDFPrinterClrSupport.NativePDFPrinterFileLocationDataSource, and DotNetPathAwareDropDown. All three probably carry the same nested delegate proxy type, but they are named Form, DataSource and DropDown. I could widen the name filter or drop it and rely on the nested-type check alone. That might pull in types the loop body cannot handle, so I'd rather append these three types explicitly after the filter.

One thing still needs a look: each of the three must really have a nested "delegate_proxy_type" and fit whatever the loop expects of a page. If not, the loop would fail on it, so the classes themselves may need matching changes. The existing Assert.Contains checks for DataEntryPage and DatabaseConfigurationProxy stay in place, guarding that the filter still finds the ones named Page and Proxy.